Saved timber materials cannot be read back: data with the type id "materials-material-timber" is refused as an unknown type. Timber should serialize and deserialize like reinforcement, so models using timber survive a save and load.

Today the serialization core refuses any type id it has no registration for. The theory in Part061SerializationCoreTests uses "materials-material-timber" as its example of an unknown type id and expects DtoFormatCause.UnknownTypeId. Once timber is registered as a real material type, that case would stop failing with the expected cause. It might fail as Malformed, since it carries the reinforcement members and not timber's, or it might fail in some other way. Either way it would no longer pin down the unknown-id path.

I keep the unknown-id case and swap in an id that stays unregistered. "materials-material-masonry" probably fits, because nothing registers masonry yet, and I should check that. The case still uses version 1 and ReinforcementV1Members, so only the type id changes. The VersionAboveCurrent case and the Malformed case for reinforcement stay as they are. Timber itself still needs its own round-trip test and its own refusal tests for a newer version and missing members. If masonry support ever arrives, this id will need replacing again.